The queue-flush callbacks and the user-blob save/restore code in Invitesv2Manager use local names like result, result2, item, item2, item3, dictionary, dictionary2, blobSaveDictionary2 and st. These say nothing about what the variables hold. When reading how gifts, invites and the reward log are tracked, saved and loaded, you have to trace each one back to its assignment. Please give these locals names that describe their contents, so the persistence and tracking paths read clearly. Behaviour, saved keys and tracked message arguments must not change.

The callback that handles a sent gift does several things when it succeeds. It removes the gift from _giftQ, parses gift.targetPlayerId into a long called result, passes that long to StatManager.Instance.TrackMessage only if parsing works, and then requests a blob save. The invite path mirrors this with result2. The save method builds a second BlobSaveDictionary named blobSaveDictionary2 by looping over rewardLog with a loop variable called item, and stores it under "rLog". The restore method walks the "giftQ" and "inviteQ" lists with item and item2, casts each element into dictionary or st, and rebuilds GiftQRecord and InviteQRecord objects. It then reads "rLog" into dictionary2 and copies it with item3.

None of this is wrong, but the names hide intent. The numbered suffixes exist only to avoid clashes, and they make parallel code look unrelated. "st" is unclear. "dictionary" versus "dictionary2" says nothing about one holding a single gift record and the other the saved reward log. The goal is readability, with no change in behaviour.

I'll name by role. The parsed id becomes playerId in both callbacks. The reward-log accumulator in save becomes rewardLogSave, and its loop variable becomes entry. In restore, the list element becomes record, the cast results become giftData and inviteData, the fetched reward-log map becomes savedRewardLog, and its loop variable becomes entry.

Reusing names needs scope care. The gift and invite success branches each declare playerId inside their own if blocks. As long as they are sibling scopes that don't nest, C# accepts this, and that is worth confirming by compiling. In restore, the two foreach loops each declare record. Each loop variable is scoped to its own loop, so that is fine. They must not shadow anything in an enclosing scope, though. The local list is reused across both loops and stays as it is. entry appears in separate methods, so there is no conflict. I'm deliberately leaving blobSaveDictionary, list, giftQRecord and inviteQRecord alone. They are readable enough, and renaming them would widen the change for little gain.

I could also extract a helper for the repeated restore pattern: cast to a dictionary, construct a record, call Restore, and add it to a list. I could do the same for the TrackMessage calls. That would change structure, not just names, and raise the risk of subtly changing the order of Remove, TrackMessage and RequestSaveUserBlob. A pure rename keeps the control flow identical and easy to review.

Everything observable must stay fixed. The literal keys "giftQ", "inviteQ" and "rLog" keep their spelling. The TrackMessage argument strings stay exactly as they are. The -1L initial value remains. The null checks on rewardLog and on the loaded dictionary keep their positions. No other file refers to these locals, so nothing else needs updating.

Existing tests, or a quick manual check, should confirm three things. A round trip through save and restore preserves the gift queue, the invite queue and the reward-log entries. A numeric targetPlayerId still produces a TrackMessage call with that id. A non-numeric one still removes the record from its queue without tracking. A clean compile, with no shadowing errors from the reused names, is the main thing to verify.